The combo-gauge refill item does not really work: the gauge jumps up by 0.8 and then drops straight back on the next frame, so players lose the time they picked up. Separately, each color-match mission check wipes the partial-match score. Both should persist.

In the refresh path, once bReflesh is set, comboTimeflow gets 0.8 added and is clamped to 1.0, but fTimeFlow is left alone. The existing comment says the next Update recalculates comboTimeflow from fTimeFlow, so the boost is overwritten almost at once. I could keep a separate bonus offset for Update to honour, but it is simpler to make the elapsed-time counter match the new gauge. I set fTimeFlow to (1 − comboTimeflow) / comboTimefactor, which I infer is the inverse of how Update derives the gauge; I still need to check that formula in Update. When the clamp hits 1.0, fTimeFlow becomes 0, which is correct. If comboTimefactor can ever be zero, this divides by zero, so I should confirm it is always positive.

MatchColorMission sets scorePartMatch to 0 at the top of every call. That probably discards partial-match progress that should build up across calls, so I drop the reset. I still need to check where scorePartMatch is reset properly, such as at mission start. Tests should pin down two things: the gauge keeps its topped-up value after the following Update, and scorePartMatch survives repeated MatchColorMission calls.